The payment history classes no longer compile against the current shared enums. `ModificationTypeEnum.Updated` and the `BankingType` member names they use have changed. They also pull in the `BellaZo.Payment.GUI` namespace, which the history code should not depend on. The booked-movement history entry needs to build again and keep reporting the booking as a separate update event.

Right now the booked-movement history builder creates a `Modification` with `ModificationTypeEnum.Updated`. It stamps the entry with `modified.Booking.UserCreation` and `TimeCreation` and attaches a `Difference` for `Resources.DisplayNameIsBooked`. The enum now names this member `Alter`, so I switch to that. I keep the booking's creator and time as they are, so the entry still sorts and filters as its own event. I also drop the `BellaZo.Payment.GUI` using. That namespace probably only supplied the old enum names, and the history layer shouldn't reach into GUI code.

The sibling builders need the same treatment. The execution entry moves to `Alter`, and the banking account creation differences use `BankingType.Dta`/`FinTs`. Other files with a stray GUI using also lose it. A test should check that a booked movement still yields exactly one `Alter` modification with the booking's user and timestamp. It should also check that filtering by user still matches on `Booking.UserCreation`.